The app's entry class still depends on the old client-core interfaces: it sets the OS environment in its static constructor and sends network-change notices to the old shell control, both of which have moved into the Windows client shell project. It should build against the reorganised libraries and route network changes to the new shell. Its TLS protocol setup should also stop asking for SSL 3.0.

Today the static constructor of App calls ClientOSEnv.SetOSEnvImpl with a new WindowsClientEnv before it hooks AssemblyResolve, and AddressChangedCallback calls ShowNetwork and then ClientShellControl.OnNetworkChange. The client control now lives in GladWinCoreLib as WindowsClientControl, and its StartClient sets ClientOSEnv.GladClient and ClientOSEnv.DeviceTaskScheduler itself. So the environment is wired up when the client starts, and setting it again in the static constructor probably duplicates or conflicts with that. I drop that call along with the ClientCore.Interfaces and GladWinCoreLib.Device usings it needed, add a using for WindowsClientShell, and point the network callback at the shell control in that namespace. I keep ShowNetwork where it is. I am not keeping a compatibility shim on the old control, because the shell project already uses the renamed WinOS and ClientCtrl members, so a half-migrated App would not build cleanly anyway.

In the same file I drop SecurityProtocolType.Ssl3 from the ServicePointManager.SecurityProtocol assignment and keep Tls, Tls11 and Tls12. The assignment sits inside a try with an empty catch. If the runtime rejects Ssl3, probably the whole assignment is skipped silently, and that is worth avoiding.

A test should check three things. Startup runs without the static environment call and still has a working GladClient once StartClient has run. An address change reaches the new OnNetworkChange. SecurityProtocol ends up holding only the three TLS flags.